When something goes wrong while a recorded macro is replaying (for example, a listener throws an exception partway through), the macro stays marked as playing back. It should leave the playback state no matter how the replay ends, so the macro remains usable afterwards.

The playback path calls proxy.StartPlayback(), then OpmInitialize(macroRaw), then macroClone.Invoke(), and only then proxy.StopPlayback(). If either of the middle two calls throws, StopPlayback is skipped and the proxy keeps its ePlayback status. Handlers on RecorderServices.Instance().NodeModified run during Invoke, so any faulty subscriber can leave a macro stuck in that state. I'll wrap OpmInitialize and Invoke in a try/finally that calls StopPlayback, and declare the InvokeStatus outside the try so the existing check on ret != InvokeStatus.OK after it stays as it is. Catching and swallowing the exception would hide real failures, so I let it propagate and only guarantee the cleanup.

The test records a CIRCLE macro and adds a NodeModified handler that throws on BeforeInvoked. It types the macro and removes the handler in a finally so later tests are not affected. Then it asserts that the proxy's Status is no longer ePlayback.